After the money label on the inventory HUD counts up through a large change, a small change that follows still counts at the large change's slow pace. When two changes come close together, such as a gain then a loss, the label should still settle on the real total. Players need the displayed money to match their actual gold.

The money label on UIHudInventory counts toward a new amount instead of jumping to it. The complaint is that the counting speed probably carries over from the previous change. After a 100-gold gain, a later change of 20 or 10 crawls at the same rate. When two changes overlap, the second may also restart from the partly counted value and aim at a stale target, so the label stops on a wrong number. I want the rate set from the size of each new change, and the target always taken from the current total rather than built up from the deltas. That way a negative delta that cuts into a count still in progress just retargets.

The existing test already gives 100 gold and checks for "100". I will extend it to send addgold 20 and then addgold -10 in one go, wait 2, and expect "110". This checks both that the small changes finish quickly and that the label ends on the sum. The item count, banner and exp bar checks after it should stay as they are.